The layout code for the labelled value control hard-codes its spacing as bare numbers: 4, 2 * 4, and in one place 8. These are all meant to be the padding around the text box. The padding is already defined once for the control, but the layout does not use it. If that padding ever changes, the heights, widths and box positions for the different label positions will drift out of step with each other. I want every label position to take its spacing from the control's single padding value, so the layout stays consistent and is easy to adjust.

The layout routine sets the control's height, the text box width and the box location for each label position. The drawn-label case sets Height to the text box height plus 8. Its comment says the 8 adds Tbxpadding above and below the label. The TopCentre, BottomCentre and TopLeft cases add 2 * 4 to the combined label and box height, and BottomCentre also uses it to push the label below the box. The Right and Left cases use 2 * 4 for the height, for the auto-calculated box width when _boxwidth is zero, and, in Left, for the right-aligned X position of the box. So one idea, padding on both sides, is written in three ways: 8, 2 * 4 and a comment that names Tbxpadding.

The problem is duplication, not wrong output today. The comment shows the 8 was meant to be twice Tbxpadding, so the literal 4 is probably Tbxpadding's current value written out. If someone changes Tbxpadding, nothing ties these numbers to it. The drawn-label layout and the labelled layouts would then pad differently, and the Left and Right width sums would leave gaps or overlaps next to _ctlControl.

I will write every occurrence as 2 * Tbxpadding. I won't add a second constant for the doubled value: the routine always pads in pairs, and 2 * Tbxpadding says that better than a new name does. I also won't pull the repeated height formula into a helper. The cases differ in whether the label height is included, and a plain substitution keeps the change easy to check. The comment about the 8 becomes redundant once the expression names the padding, so I'll drop it. Other parts of the project are getting the same literal-to-named-constant cleanup, so this fits the wider effort.

One detail to keep in mind is the worked example in the Left case: width 200, box 100 and spinner 14 give X = 200 - 122 = 78. That only holds while the padding term is 8, so the comment becomes an illustration of the default rather than a rule. It is still accurate for now. I should check that Tbxpadding really equals 4, because if it doesn't, this change would shift every layout. I also need to confirm it is an integer, so the arithmetic on Height, Width and here.X still compiles without casts. I haven't checked whether any other part of the control, such as painting or hit-testing for the drawn label, uses its own literal 4. That code still needs a look.

A test should pin down that, at the current padding, each label position gives the same Height, text box Width and Location as before. It should cover the Left X calculation and the BottomCentre label Y, and run both with _boxwidth set to zero and set to a non-zero value. If the test can vary the padding, it should also confirm that heights grow by twice the change and that the Left and Right box widths shrink by the same amount.